Right now no test covers starting UcfeSrv.exe with the -i switch in first position. In that case the server should start from the configured directory, print that it has started and wait for RETURN. It should also shut down cleanly when interrupted, so that this way of launching it stays working.

The server tests launch mono UcfeSrv.exe through script, so the process gets a terminal. They wait for text in Salida and finish through Terminar. The neighbouring test already checks the "Ucfe server detenido." message. What is missing is a case where -i is the first and only argument. In that case the server has to pick its working directory from the configured settings (Config) and not from a path given on the command line. If that resolution goes wrong, the process probably never gets to its prompt.

I'll set up the settings with the Settings helper, using a connection string and StandIn. Then I'll start the process, wait for "Pulse RETURN para finalizar...", and assert that Salida contains "Ucfe server iniciado". I will not send RETURN. Instead I'll write a Ctrl-C character (\u0003) to the pseudo-terminal. That tests the interrupt path, and the test should require exit code 0 from Terminar. I need to flush standard input after the write, or the character may never reach the child process.